In this form, the language list and the font/direction list are never filled for the current mode, so there is nothing to pick from. In data conversion, the language list should offer each script from the downloaded font list, and choosing one should bring up that script's fonts. In transliteration, it should offer each supported locale. The second list should then offer Forward, Reverse and a Forward+Reverse choice, with Forward preselected. Without this, the form cannot start a conversion in either mode.

The form already has LoadFonts. It rebuilds the font list for the selected language from App.xmlData and selects the first font. It relies on cmbLang holding names that match the first attribute of each font's parent script node, and on the scripts dictionary mapping that name to a script code. Nothing here fills cmbLang or scripts, so I need one routine that does this for the current conversionOption. I will model it on the LoadCombo that the other form uses, so both forms read the font XML and the locale string the same way.

For option 2, I parse the GetFontXMLResult text and key scripts by the parent's first attribute, with the second attribute as the value. Many fonts share a parent, and assigning by key lists each script only once. For option 1, I split App.supported_locales on '^', drop empty entries, and map each locale to itself. Unlike the other form, this one also needs a Forward+Reverse direction. ColumnSelection and the table converters treat that choice as leaving the table unchanged, so it is a real option here and not something to filter out. Option 3 belongs to the other form and I will not add it here. Setting cmbLang.SelectedIndex to 0 probably triggers LoadFonts through the selection handler. That handler still needs a look, as do the callers: an empty scripts dictionary would make that assignment fail.

A test should check several things. In data conversion, cmbLang lists each script exactly once, and the dictionary returns the right code. Transliteration with a string like "hi_in^mr_in^" should give two locales. The direction list should hold three entries with Forward selected. Calling the routine again after a mode switch should leave no stale entries in either list.